The popup's owner lookups no longer compile once a namespace called Form exists under DrawingManagement: the bare name Form stops meaning the WinForms window type. The popup must build again, and its refresh of the owning window must keep working after a check-out.

In two places the popup stores `Owner ?? OwnerForm` in a local typed as plain `Form`. After a successful `doCheckOut()` it refreshes the work folder when the parent is G0002_Main. When property screens are open, it does nothing if the parent is G0004_Property. This code sits in namespace DrawingManagement.Popup. C# name lookup searches the enclosing namespaces before the `using` imports, so a namespace named `Form` directly under DrawingManagement wins over System.Windows.Forms.Form. The declaration then names a namespace and the build fails.

Renaming that namespace would reach far beyond this file. A `using` alias, like the `WinForm` alias the test support uses, would also work, but spelling out `System.Windows.Forms.Form` is the most local fix and plainly keeps behaviour the same. The same pattern needs fixing in the Window screens, in the common loop over `Application.OpenForms`, and in the test helper that closes message boxes. Other bare uses of `Form` probably still need a look. A test should pin down that the project compiles and that the G0002_Main and G0004_Property branches still behave as before.